The plug-in window button options only cover close, close-and-add and close-and-replace. There is no help button. The host and several plug-ins refer to button options by names the enum does not define, so they cannot build against it. Every name they use should resolve to a sensible button set.

The flags enum in GaldaLor.Synergy.Plugin.Interfaces stops at CloseAndReplaceSystems = 0x4. Earlier values, Close and CloseAndAddSystems among them, probably occupy the lower bits, and there is no help button at all. The host checks names like AddSystems, ReplaceSystems and AddReplaceSystems. The plug-ins ask for Always, SingleClose, CloseAll, Both, CancelHelp and others. None of those exist, so the references fail.

I'm adding a real Help bit at 0x8, the next free power of two. I'm not adding a bit per requested name. The extra names become aliases over existing bits. AddSystems and ReplaceSystems map to the close-and-add and close-and-replace values, and AddReplaceSystems is their union. The plug-ins' names all map to plain Close, except Both and CancelHelp, which add Help. I infer this because, as far as I can tell, the importer and QPS add systems through their own buttons.

Aliases share values, so ToString and Description lookups on an aliased value may return whichever name comes first. It is worth checking whether anything displays these names. The host's button rendering also needs to honour the Help bit. A test should pin that AddReplaceSystems contains both bits and that Both and CancelHelp include Help.